Callback gestures on the page-layout control fail when the request names a data frame index the layout image does not have, such as a stale or out-of-range dataframeIndex, or when the image has no map list. A drag that finishes over a map frame should also raise the map-level drag notifications, not the page-level ones. Wanted: no failure on a bad index, and correct notifications.

Today the callback handler sets validIndex whenever LayoutImage.Maps.Count is above zero. It then reads LayoutImage.Maps[mapIndex] unconditionally. So a negative index, or one at or past the count, throws from the indexer even though the branches below already guard on validIndex. A null Maps list fails earlier, on the Count check. The fix is to tie validIndex to the actual index: Maps is non-null, mapIndex is at least zero, and mapIndex is less than Count. The lookup of info then happens only when that holds. I prefer this to wrapping the lookup in a try/catch, because validIndex is already the flag the later branches consult, and the comment above it should say "a data frame at the index". When the index is bad, info stays at whatever it was initialised to earlier, probably null, so that needs a look.

In the drag-rectangle and drag-image cases, the handler raises OnDragRectangle and OnDragImage with the frame's info. Those look like the page-level events, and the map-specific OnMapDragRectangle and OnMapDragImage are the ones that should carry it. I need to confirm those methods exist with matching signatures. Tests should send callbacks with a valid frame and with an out-of-range dataframeIndex, and check that neither errors.